Throughout the HDF data repository code, every logger name, exception parameter name and similar string is fetched through a helper whose class and method names are unclear. Some call sites qualify it with `global::` and some do not. Anyone reading the code, such as the analysis-parameters file-mapping factory, cannot tell what these calls do. I want all of these lookups to go through one clearly named, consistently qualified string accessor. The same numeric ids must return the same strings, so logging, argument validation and any persisted names behave exactly as before.

Today `HdfAnalysisParametersFilesMappingFactory` gets its strings through `CVFTXTUFII.LYYEGFFHGG(n)`. That covers the static `_logger` name (32025), the `ArgumentNullException` parameter names in `Create` (31444) and in the later method (31764 and 32006), the two warnings logged when the saved index does not match the files on disk (31086), and the error logged when loading fails (31195). The behaviour is fine. The problem is that the name says nothing, so a reader cannot tell that these calls are plain lookups of string-table entries. The qualification also varies within this one file: the `Create` null check uses `global::`, while the logger field and the other calls do not.

The need spreads beyond this file. The same helper is called from the HDF data writer, the file-name and regex helper class, and `HdfConfigurationFileMapping`. In the data writer, class names that are just as unclear are also being given readable ones, for example `HdfDataWriter`, `HdfDataAccess`, `HdfBufferDataFilesMapping` and `HdfFilesLocker`. So this is one sweep across the project. I replace every call with `global::StringTable.Get(n)` and keep each numeric id unchanged. This file has no renamed types of its own, so the edit here is only the call sites.

I always write the `global::` prefix. The alternative would be to add a using and call the accessor unqualified, and some existing call sites already suggest that pattern. But these files live under nested `ch.AlraBex.Lantaria...` namespaces. A type with the same short name anywhere in that hierarchy would quietly win name resolution. The explicit prefix rules that out and gives every call site the same form. I don't touch the surrounding logic: the version check, the count comparison, the per-entry loop that breaks out early and nulls the mapping, and the catch block that discards the index. Mixing those changes into a mechanical rename would make it harder to review.

Getting the ids right is the real edge case. If even one number is mistyped, the code still compiles but returns the wrong text. In this file that would only give a misleading log line or exception `ParamName`. Elsewhere it could matter more. The persisted element and property names in `HdfConfigurationFileMapping` carry a comment that changing them may make stored records unreadable. The file-name regexes and `DataFilesMappingFileName` decide which files on disk are recognised. I also need to check that the class behind the new name exists at global scope with a static `Get(int)`. It must return exactly what the old method returned for every id. I also need to confirm no call to the old helper is left anywhere in the project.

A test should pin down that `StringTable.Get` returns the same value as before for the ids used here and in the persistence definitions. It should check that `Create(null)` still throws `ArgumentNullException` with the same parameter name. It should also cover the second method's two null checks. Finally, an existing stored configuration mapping and an existing data-files-mapping file should still load after the rename.